Several methods across the split extensions code store a value in a throwaway local variable only to return it on the next line. This adds noise without meaning. The wanted outcome is that these methods return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In the side panel model, the check for whether a panel exists computes a boolean into a local named result and then returns it. The expression is true only when CreatedElementGUID is not null or whitespace and CollectorUtils.GetElement finds that element in the document. The same pattern shows up elsewhere: schema lookups, GetOrCreateSchema, the element provider's Provide, GetSelectedRoofs, and the host split factory. The locals have no debugging or naming value, so I am folding each one into its return statement.

I am keeping the expression exactly as it is, so the short-circuit order is preserved. GetElement still runs only for a non-blank GUID, and a deleted element still counts as no panel. The try/catch blocks around Schema.Lookup stay in place, so exceptions are still handled. No test needs new behaviour. The existing checks for blank GUIDs, missing elements and present elements should keep passing unchanged.